The Pusher class has local variables with meaningless or joke names: `yes`, `believesInEternalActivationOfAluminumGears` and `ono`. They make the marble-detection and explosion logic hard to read and review. Readers have to trace each value back to its assignment to learn what it is. Please give these locals descriptive names so the code explains itself. Behaviour must not change in any way.

In the update path, Pusher finds the objects tagged "Player" and computes two positions. The first is a point transformed from local (0, 0.1, 1.7), which acts as the pusher's viewpoint, and it is called `yes`. The second is the first marble's world position, and it is called `believesInEternalActivationOfAluminumGears`. These feed a raycast toward the marble and, later, `Quaternion.LookRotation(Vector3.up, ...)`. In `Explode`, the instantiated explosion prefab is held in `ono`. None of these names says what the value is, so the direction `marble - eye` and its inverse in the look rotation are easy to misread.

I'll rename them `eyePosition`, `marblePosition` and `explosion`. These match what each value holds and fit the naming already in the method, such as `lookRot` and `exploder`. All of them are method locals. Nothing outside their methods can reference them, so no other file, serialized field or saved state is affected. The `Invoke("GiveIonAndDestroy", ...)` string is left alone, because renaming that method would break the call by name. I could also pull the magic offset 1.7f or the raycast distances into constants, but that goes beyond a naming cleanup, so I'll keep this change to renames only.

The main risk is a slip: swapping the operands in `marblePosition - eyePosition` or `eyePosition - marblePosition`, or missing one occurrence. Each replacement should substitute the same value in the same place. A compile check catches any missed occurrence. A quick play test should still show the pusher turning toward a grounded marble it can see, and the explosion spawning 1.5 units up along its up axis with the exploder parented to it.